After a Facebook login, the player's friends never reach the stored friend list: adding or removing a friend seems to work, but the list stays unchanged, so the friends rank stays empty or stale. The login also does not start loading the player's Firebase data. Friends, with the progress they saved, should appear and stay in the list after login, and removals should stick.

Right now AddFriendItem checks ContainsKey on FireBaseData.listFriend and then calls Add on it, and RemoveFriendItem does the same with Remove. But listFriend hands out a copy, so each call changes a throwaway dictionary and the stored list never changes. The fix is to take the copy once, change it, and assign it back through the setter. In RemoveFriendItem I can use the bool that Remove returns, so the list is stored back only when an entry was actually dropped. Another option is to make the property return the live dictionary. I would rather not: the copy is probably deliberate, and the setter may do work such as saving, which I want to keep. I still need to check what the setter does.

AddFriendItem keeps the first entry for an id it already has, and it still sets FacebookFriendLoad even for a duplicate. To refresh a friend's progress, a caller has to remove the entry first and then add it again. GetFriends will need that, and it should report only once all friends are read. In the login success path, after FbLogined is set, I also request the player's Firebase data before FaceBookLoginSuccess fires. Tests should pin down that after login the friend shows in the friends rank, that a second read updates the friend's score instead of keeping the old one, and that removing an absent id leaves the list unchanged.